The circular layout code still calls the old static cursor helpers (`CursorUtil.ToLast` and `CursorUtil.CyclicNext`) to position and step its node cursors. These helpers are being retired in favour of the cursor extension methods, so the layout code needs to move off them and use the same helpers as the rest of the library. Behaviour has to stay exactly as it is. The previous, current and next neighbour cursors must still wrap around cyclically, reverse traversal of a layer must still start at the last vertex, and the angle sums must not change.

Right now the circular layout positions cursors with `CursorUtil.ToLast` and advances them with `CursorUtil.CyclicNext`. This happens in three places. The first is the node-spacing loop, which keeps a previous, current and next cursor so each node sees its cyclic neighbours. The second is the layer walk that can start from the end when `fromEnd` is set. The third is the angle-sum computation, which pairs each vertex with its successor through an offset cursor. The helpers are moving to the cursor extensions, so every call site here has to follow. If I miss one, it either will not compile or it will keep the old helper alive.

`ToLast` becomes an instance-style call: `previousCursor.ToLast()` and `cursor.ToLast()`. For `CyclicNext` I write the fully qualified static call `W3.CursorExtensions.CyclicNext(...)` instead of extension syntax. That way the intended helper is the one that runs, with no dependence on which namespaces the file imports, and no ambiguity if another `CyclicNext` is in scope. Extension syntax might work, but I am not sure yet that the `W3` namespace is imported here or that nothing else named `CyclicNext` competes. The explicit call removes that question without changing behaviour.

The edge cases are the same as before, as long as the new helpers match the old semantics. With a single node, all three cursors must land on that same node. `CyclicNext` on the last element must wrap to the first. `ToLast` on an empty list must leave the cursor not `Ok`, so the `while (cursor.Ok)` loop simply does not run. I should confirm the extension methods do exactly this, and check that other files have switched too. Tests should cover the node spacing and the angle sum for one node and for several nodes, plus reverse iteration in the layer walk, and compare the results with those of the old helpers.